For dresses with a drop-length bodice and a 10 Gore Straight skirt, the front skirt's panels end up on the wrong layers. The centre and middle panels' seams and hems are drawn on the side panel's layer 110. Because of this, each panel's outline is incomplete on its own layer, and seam allowance and naming for those layers come out wrong. Each panel's hemline should instead be drawn on its own layer: side on 110, centre on 109, front on 108. That matches how the straight princess panel front hemline is already laid out.

The hemline routine chooses a layer and colour for each of its three drawing stages by looking at giGarmentType and the component flag. For types 2 and 4 it always sets a layer. For types 3 and 8 it only handles CONST_USFRONTSKIRTPANEL and CONST_LSFRONTSKIRTPANEL. The existing comment says that with any other flag the layer and colour stay as they were. When a dress skirt comes through with component 5, none of the stages switches layer. Whatever layer was active before the call, probably the side panel's 110, receives all three panels' seams and hems.

The fix is to add a Case 5 to the inner Select for types 3 and 8 in each of the three stages. The first stage (side) goes to 110, the second (centre) to 109, and the third (front) to 108. The colours are reused from the lower skirt cases: colLSSFront, colLSFront and colLFront. I hard-code the layer numbers instead of reusing CONST_LSSFRONT and the like, because DrawStraightPrincessPanelFrontHemline already uses 110, 109 and 108 for the dress skirt, and I want these to match that routine, not the lower-skirt constants. The header comment also needs to describe component 5. Other flags keep their current pass-through behaviour.

I am probably leaving the type 3 and 8 cases for upper and lower skirts exactly as they are, as well as types 2 and 4. The ScreenControlTests theory should gain a row for garment 3, drop bodice optBodLength4, optDressSkirt5 with optGores2. It should expect layers 108, 109 and 110 each to carry their own piece, and the doc comment there should note the fix.